Several tests sign in to the game center by repeating the same four UI steps: tap the settings button, tap the leaderboard button, accept the alert, wait. Each test should express this as a single named step, so the intent reads clearly and a future change to the flow is made once.

In the rule tests and the job tests, the score-reporting cases each inline the same sequence. It is Do("tap Button_setting"), Do("tap Setting/Button_leaderboard"), Do("reply 0"), then Wait(0.5f). After it they assert that Social.scores holds the pooled score and that the pools are empty. The duplication hides that the steps mean "sign in". If the button path or the reply index changes, every copy would need editing. I'll move the sequence into a protected SignIn() on the GameTest base class, with a short comment, next to helpers like PopThree. I considered a local helper in each test class, but it would keep the duplication across classes. The base class is where shared setup already lives.

The steps and the 0.5 second wait stay exactly the same, so no behaviour changes. No new test is needed. The existing assertions on Social.scores and the emptied delay and regular pools, which run straight after sign-in, still cover it. I'll probably check whether other suites repeat the same sequence and switch them over too.